The ITS response-code check refers to ITSResponseCode with a partial namespace, Common.Objects.Commercial.ITS. Inside RALSAREL.Business.Transactions.ITS that name can bind to the wrong namespace or fail to resolve. The project should build cleanly, with unknown status codes handled exactly as today.

Here the code parses the warning code into karekod_durum. It then looks that status up in ITSCevapKodlari.CevapKodlari by CevapKodu, and if FirstOrDefault returns null it writes a log named by the current time. The lambda parameter type and the ToList/FirstOrDefault type arguments are written as Common.Objects.Commercial.ITS.ITSResponseCode. C# resolves that leading Common by walking outward from RALSAREL.Business.Transactions.ITS. Any Common namespace nearer than RALSAREL.Common, probably one under RALSAREL.Business, would take precedence and break the lookup.

Adding a using or an alias would be fragile in the same way. I'll fully qualify the name as RALSAREL.Common.Objects.Commercial.ITS.ITSResponseCode instead. The same pattern appears elsewhere and gets the same fix, including DependencyController becoming Data.DependencyController, plus trimming stale usings. Runtime behaviour must not change. A test should confirm that a known code skips logging, an unknown or zero status still logs, and the project compiles.